The auto-export selection of eligible incidents gets voided tickets wrong. The void test is not the one the other exporter exclusions use, and the way it joins the "not already exported to this exporter" condition appears to keep voided tickets rather than drop them. The select also leaves out recursive template parts, so incidents arrive without their related data. Eligible incidents should load fully and leave out voided tickets.

In the incident select template, `ticketNotInIncident` limits tickets to those with no `ExportItem` row for this exporter's `ExporterId`. `ticketIsVoided` is built directly as `Ticket.Where.TicketStatusBitmask.Is(TicketStatusBitmaskFlags.Void)`. Both go to `ExporterExclusionsBuilder.ApplyAdditionalExclusions` as they are. The first condition is worded as something a ticket must satisfy, so these conditions are probably combined as requirements. If so, passing the void test unnegated keeps voided tickets instead of removing them. `GetEligibleIncidents` also strips `TemplateParts.Recursive` from `AllAvailableTemplateParts`. That probably leaves the selected incidents without the nested ticket and export-item data the exporters need.

I'll take the void condition from `ExporterExclusionsBuilder.Tickets.ProcessStatuses.Void` so auto-export and the customer exclusions share one definition of "void". I'll pass its `Reverse`, which is probably the negated condition. The two conditions go in as an explicit array, and I'll check that this matches the signature of `ApplyAdditionalExclusions`. I'll also stop masking out `Recursive` so full incidents load. Loading more per incident costs more, but `exportQuantity` still caps the row range. A test should cover one incident with a voided ticket, one with a ticket already exported to this exporter, and one with a normal ticket. Only the normal one should come back, with its tickets populated. A quantity of 0 should still return nothing.